The form designer in the Cheques project still declares and creates its custom controls from a namespace named SELLERA. These controls are the account button, the account text box, the two date editors and the clear button. The other forms in the project point at a mix of Controles, Formularios and VALNEVIO.Windows.Forms for the same kinds of controls. Because of this, the forms do not agree on where their controls come from, and this form cannot build or open in the designer against the project's own control set. Every form in the project should resolve these controls from the Cheques namespace.

Right now this designer file declares btnBuscarCuentaBancaria and btnLimpiarCuenta as SELLERA.btnButton, txtCuentaBancaria as SELLERA.txtTextEditor, and dtpFechaDesde and dtpFechaHasta as SELLERA.dtpDateTimeEditor. InitializeComponent creates them with those same qualified names. The class itself already lives in namespace Cheques. The Infragistics labels and the System.Windows.Forms menu items are fine and need no change. The problem is only the custom wrapper controls, which are named by a foreign namespace prefix.

The cause seems to be that forms were copied in from several other codebases, each carrying its own control namespace. The sibling designers use Controles, Formularios and VALNEVIO.Windows.Forms. The direction for all of them is the same: qualify btnButton, txtTextEditor, dtpDateTimeEditor, cboCombo and txtNumerico as Cheques.*. I'll do the same here for consistency.

I'll keep the full Cheques. qualification rather than dropping the prefix or adding a using directive. Designer-generated code conventionally uses fully qualified names, and the Visual Studio designer will regenerate them that way anyway. Leaving them explicit also avoids ambiguity if some other referenced assembly still exposes a type with the same short name. In this file, each field's declaration has to match its instantiation, so both spots change together for each of the five controls.

Outside this file, I still need to confirm that the Cheques namespace actually defines btnButton, txtTextEditor and dtpDateTimeEditor with the members this form configures. I also need to check that no .resx or code-behind file still references SELLERA, and that any project reference to the old control library is removed or still justified. The real check is that the solution compiles and that this form opens in the designer without type-resolution errors. At runtime, the two date editors and the account search and clear buttons should behave as before.